The profile popup in the lobby has no test coverage. Nothing checks that opening it after login fills in the player's name and level. Nothing checks the bonus effects from the current level, the skill icons of the selected character, or the equipment attack range. Nothing checks that the match history shows a row for each sport the account has data for. Profile regressions would only show up in manual play. I want a lobby services test that opens the profile through the panel manager and asserts that these fields are populated correctly once the popup is fully in.

The lobby services tests already cover things like the option panel's push checkbox and the bind/transfer error messages. They do not cover PopPanel_Profile. When it opens, the profile probably waits on a ranking reply and then fills its labels and sprites from several sources. The name comes from the logged-in user. The level and level bonus come from CSApi's user bonus info. The skill sprites come from the current character. The attack range comes from the current equipment. The history grid gets a row per sport flagged in AccountManager's sports data. I want one test that drives this whole path.

I'll log in, create a GamePanelManager, and set the current game to Golf. I'll register sports data for "10" and "5". I'll seed the bonus info with two levels: the first gives balloonBonus 5, boxBonus 3 and timeBonus 2. The current character gets one real skill id in slot 0 and -1 in the other three. The equipment has an attack range of 10 to 1200. The panel's serialized references for Skill_Sprite, EquipSkill_Sprite, mPlayerControl and mEquip aren't set up by the Panel<> helper, so I'll create them and fill them in. I'll also attach a HistoryControl template under ui_Grid so that history rows can be cloned from it.

Then I'll call PlayPopup and wait until IsIn, so the assertions run after the asynchronous fill. The username label should equal the uid. Lv_Label should read "LV 1". The first-level bonus should show up as "+5%" on skillEffect_1 and "-2 s" on skillEffect_3. The -1 skill slots should leave their sprites inactive while slot 0 stays active. AtkNum_Label should use the "N0" format on the max value, so the test doesn't depend on the locale's thousands separator.

The grid child count is the trickiest part. It includes the template row I parented myself plus one row per sport, so with two sports I expect 3. This pins down that each sport gets a row and that the template isn't reused in place. The second bonus entry exists to check that level 1 takes the first entry rather than the last. No production code needs to change for this test.